A test in GameTests.Network replaces the static `InterEntity.DataRoot` with a fresh `Entity` and never restores it. Later tests in the same process then see this test's throwaway root instead of the game's data root. Each test should leave the shared static as it found it, so results do not depend on test order.

The test `InterEntitySeesDataThatArrivesLaterAndTurnsInvalidWhenRemoved` creates its own `Entity` root and assigns it to `InterEntity.DataRoot`. That property is static, so the assignment outlives the test. It then builds an `InterEntity` for "items" under `InterEntity.ROOT` and checks validity, levels, child count and values. Nothing puts the previous root back. Any test that runs afterwards and relies on the original `DataRoot` sees a root holding this test's leftover data, or one missing its expected data. Whether that causes a failure depends on execution order.

The smallest fix is to save the current `DataRoot` in a local at the start and assign it back at the end. A try/finally would also restore the root when an assertion throws, but an early failure already fails the test. The simple save and restore matches how the test is written. The other tests in this file that set `DataRoot` probably need the same treatment, and I still need to check them. Parallel execution of tests sharing this static would remain a separate concern.